GraphDcnVM does not build against the current GUIModel. DllInfo is imported as if it were a namespace, and its base constructor passes an EnumInfoFor member meant for the configurator data provider rather than one describing the DCN graph. The DCN view model should compile again and register its settings under a value of its own.

Right now GraphDcnVM has a using directive that treats BELROBEX.GUIModel.DllInfo as a namespace, and it passes EnumInfoFor.ConfiguratorDataProvider to MyGraphBaseVM. MyGraphBaseVM's own signature refers to BELROBEX.GUIModel.DllInfo.EnumInfoFor, and GraphNetworkLayerVM writes DllInfo.EnumInfoFor. Both read like DllInfo being a type with EnumInfoFor nested inside it, so a using static is the right way to keep the short EnumInfoFor name. The enum members now carry an "e" prefix and are named after the kind of graph. The old value also looks wrong for this view, since it names a data provider and not the DCN graph.

I am choosing EnumInfoFor.eDcn, not a shared value like eDefaultEnabled, so the DCN graph keeps its own config lookup key. The sibling view models (equipment, bandwidth overview, layered, default, two-styles) need the same import fix and enum rename, and the network ones need the enum rename. I still need to check that eDcn actually exists in EnumInfoFor. A test should build a GraphDcnVM and confirm that its info key is eDcn.